Cut and paste in the contractors tree misbehaves in two cases. First, if a work is cut and then deleted, Paste stays enabled and points at a node that is no longer in the tree. Second, cutting a days list and pasting it back onto itself wipes its values and drops the bold marking. Both should leave the user's data as it was.

Today ToolStripMenuItemPaste_Click moves a cut days list by copying SourceNode's values into the target and then zeroing the source. When the target resolves to SourceNode itself, for example a cut list pasted onto itself or a level-2 node whose child at SourceNode.Index is the source, the copy runs and then the source is cleared, and that clears the target too. Everything becomes zero and unbolded. I'll return early when target == SourceNode. That is simpler than reordering the copy and clear, and it keeps the values and the bold on the list, its work and its department.

For the cut-then-delete case, SourceNode keeps a reference to a node removed from the tree, and PrepareContextMenu still enables Paste. The node can also leave the tree by being cleared or replaced when another plan loads. So rather than hooking every removal path, I'll drop SourceNode in PrepareContextMenu whenever SourceNode.TreeView is null. Delete should also call CheckParentToUnbold on the old parent so the bold marks stay correct. Paste branches that write all-zero values should call CheckToUnbold instead of leaving stale bold.

In the tests I'll cover two cases. In the first, cutting the boiler, deleting it with a Yes reply, selecting pump and calling PrepareContextMenu must leave ToolStripMenuItemPaste disabled. In the second, cutting pump.Nodes[1] and pasting it in place must keep its "5" value and bold on it and on pump.